Several VistaGrid problems need fixing. Money columns come out formatted like date-time columns. Masked-phone columns come out formatted like whole-number columns. The cause is that these Format members share numeric values with other members.

Pressing Space to toggle a check column fails when the check cell is empty (DBNull) instead of flipping it to checked. The column filter also breaks when a cell has no value, for example the blank new row added when AllowUserToAddRows is on.

Each format should render as its own kind. Empty check cells should toggle. Filtering should treat empty cells as empty text.

The Format enum in VistaGrid gives NUM_Money the value 17, the same as DATE_yyyyMMddHHmmss. It gives STR_TEL_Hide the value 19, the same as NUM_INT. Enum members with the same value are indistinguishable at runtime. Any code that branches on the format, probably a Select Case when a text column is added, takes whichever branch matches first. So one member of each pair always gets the other's formatting. The fix is to give NUM_Money and STR_TEL_Hide values of their own, 21 and 22. Among the members listed next to them, NUM_INTPOINT is the highest at 20. I still need to check the whole enum so that 21 and 22 stay unique. Callers that pass the named members are unaffected. Anything that stored the raw number would shift, and that is worth a quick look.

The Space handler in OnKeyDown flips each selected row's check cell. It does this with Not CBool on the cell value. When the value is DBNull, CBool throws, so the key press fails instead of toggling. I'll treat DBNull as False before negating, so an empty cell becomes True. A null-safe conversion would also work, but explicitly mapping DBNull to False keeps the intent obvious for a Boolean column.

The filter code builds lookup keys and FiledText entries with Cell.Value.ToString. That throws a NullReferenceException when Value is Nothing, which is typical for the new-row placeholder. It happens in the loop that checks ViewTF for the current column, in the loop that collects visible rows' values, and in the loop that collects hidden rows' values for the excepted column. Switching to Convert.ToString returns an empty string for both Nothing and DBNull. The row's key and its display text then line up as "", so empty cells group together instead of crashing. I need to apply this at every place those loops read a cell. Otherwise a key built one way won't match a FiledText built the other way.

A test should host the grid on a form. It should add NUM_INT, DATE_yyyyMMddHHmmss and NUM_Money columns and assert that the Amount column's format is "N0", the Price column's is "C0", and the date column's is not "C0". A second test should bind a Boolean column containing DBNull, with fnUseFilterTF on and AllowUserToAddRows true. It should select the row with the empty check cell, send Space through OnKeyDown, and assert that the cell becomes True. Reaching that assertion also shows that binding with the placeholder row doesn't blow up the filter setup.